When Form9's timer finishes, whether by the first branch or after two ticks, it hides the wrong indicator and caption on Form4. The picture and label that Form9 actually shows stay on screen. The timer's end should hide the correct indicator and text so Form4 does not show a stale notice.

In Timer1's tick handler there are two places that end the timer. The first is the branch that makes PictureBox26 and PictureBox22 visible and clears rh. The second is the else path, where tiempo reaches 2 and is reset to 0. Both places set Form4.PictureBox1 and Form4.Label4 to not visible and then disable Timer1. The element Form9 probably shows on Form4 for this notice is PictureBox29 with Label6, so the hide targets the wrong controls. The notice stays visible, and PictureBox1 and Label4, which likely serve another purpose, get hidden by mistake.

The fix is to point both hide sites at PictureBox29 and Label6. Both exits have to change together, or one path keeps the bug. I still need to check where those controls are made visible, probably elsewhere in Form9, so the show and hide pair up. A test should run each exit path and confirm PictureBox29 and Label6 end up hidden while PictureBox1 and Label4 are untouched.